Code outside this assembly cannot reapply the run-time configuration to a form, because the reset entry point is internal. Callers also have no name on the form for "shown in its own frame, not modal or popup" when checking OpenAs.

RTCReset selects the form first through MainFrm.RTCObj.SelectForm(RTCGuid), because the Configure calls apply to whichever form is selected. It then applies the configuration and applies roles last so they override it. That ordering is exactly what an outside caller should not have to reproduce, so I will make the method public rather than add a wrapper that duplicates the sequence. The companion class has its own internal RTCReset, which resets RDHeader and CmdObj.RDAll. I will widen that one to public as well, so both resets are reachable the same way. Anything still calling them from inside keeps working unchanged.

For OpenAs, the value that means "own frame" is Glb.FRM_MAIN. I will add a const on the form that equals it and document it, so callers can compare against a form-level name without going through the global constant. Because it is a const with the same value, stored OpenAs values and existing comparisons behave exactly as before. A test should pin down that this form-level value equals Glb.FRM_MAIN. It should also check that calling RTCReset from another assembly leaves role settings overriding the configuration, and that it works even when another form was selected beforehand.